The framework job tests are uneven. Most tests are tied to a numbered job, but the event rules behind J43 (one-shot events, random child choice, an event's own delay) and the extra J44 commands and timed handlers sit in separate tests of their own, each starting a new game. The same split shows up in the child and time tests. Each numbered job should have one test that covers all of its behaviour, so coverage reads job by job. No checks should be lost, and they must still hold when they run after the earlier steps of the job.

At present, OneShotRandomChildAndOwnDelay calls NewGame() and then checks absolute values. After firing Sample/Once twice, ChildCount must be 10, and after four Sample/Pick fires it must be 14. J44_MoreCommandsAndHandlers also starts fresh. It finds SampleMover, checks that Locations/Workroom is not loaded, fires Sample/Commands and Sample/Timers, and declares its own `int n = _host.Log.Count`. Each of these tests sits just after the test it belongs to. The first follows the test that fires Utility/OutOfTimeWarning, which is probably the J43 test. The second follows the one that ends with the BandaidPanel checks, probably J44.

I plan to drop the two [Fact] methods and their NewGame() calls and add their bodies to the end of the preceding tests. I will turn the summaries into short inline comments. I could keep the separate tests and only name them with job numbers, but then a job's checks would still be spread across methods. The other test classes are being folded the same way, so I will follow that.

The main risk is that state now carries over from the earlier steps. ChildCount may already be nonzero, so I will read it into `count` before firing and assert count + 10 and count + 14. The J44 part runs in a method that already declares `n`, so I will reassign it instead of declaring it again. Logged(n, ...) then only looks at lines logged after the timers start. Some checks stay absolute: Sample/Once's InvocationCount of 1, the Workroom scene being unloaded beforehand, and the mover ending at (100, 0, 0). Each of these still needs a look against the earlier part of its host test. If that part fires Sample/Once, loads Workroom or moves SampleMover, these checks will fail for reasons that have nothing to do with the behaviour they test.

The tests should still pin down the same behaviour. A one-shot event fires once. A random-child parent skips a child that can't fire and adds exactly one child's increment per fire. Sample/Later waits out its delay. Sample/Commands drives audio, animator, movement and scene loading. A delayed handler runs once and a timed handler repeats. The only difference is that these checks now hold on top of the state the job has already built.